When the SOMA banner downloads its beacon URLs, the bitmaps that come back are thrown away without being freed. On a memory-constrained Windows Mobile device, this wastes native image memory on every ad view. Beacon bitmaps should be released as soon as the view has been registered.

In SOMABanner's ShowImage, after the completion flag is set, each entry in arrBeacon is passed to communicator.DownloadImage, and the return value is ignored. Beacons exist only to register the view, so nobody ever uses those Bitmaps. Because a Bitmap holds native resources, leaving them for the finalizer on a device with little memory builds up pressure with every banner shown. The comment above the loop also calls the bitmaps "discarded", and it should now say they are disposed.

I will capture each returned Bitmap and dispose it right away, with a null check first. DownloadImage probably returns null on failure, so the check is needed; I should confirm that in the communicator. The AdsControl beacon loop chains .Dispose() directly, but that sits inside a catch-all, where a null return would silently skip the remaining beacons. The explicit check here keeps the loop going. A test should show that each non-null beacon bitmap ends up disposed and that a null return does not throw or stop the loop.